The rotation computed for detected hexagons and for the two-polygon shape is wrong. It is always a non-negative magnitude, so clockwise and counter-clockwise tilts look the same. The pixel y-axis also points opposite to world y. The detected pieces should come out rotated to match the image.

Both detection paths take the first approximated vertex relative to the centroid and measure its angle with Vector2.Angle. The hexagon path measures against Vector2.right and the second path against Vector2.down. Vector2.Angle returns only the unsigned angle between 0 and 180, so mirror-image orientations collapse to the same value. The offset also uses raw image coordinates, where y grows downward. Unity's y grows upward, so even the magnitude is measured in a flipped frame. I'll switch to Vector2.SignedAngle and negate the y component so the vector lives in world orientation. For the second shape the reference becomes Vector2.up, because down in image space was standing in for up in world space.

The result can now be negative, in the range -180 to 180. Whatever consumes the rotation in ADHexagon and the second shape's constructor probably still needs a look, since it may assume non-negative values. A test should feed a vertex clockwise of the reference and one counter-clockwise of it, and assert the two rotations have opposite signs.